The palette code in the Shared namespace is hard to read because two local variables have misleading names. In the loop that builds the color bands, the per-band step value is called "red", even though it feeds the green, blue or red channel depending on the band. In the method that maps a value onto the palette, the computed position is called "imageIndex", though it indexes the color list, not an image. Please rename both so the names say what the values are. Behavior must stay exactly the same.

In the band loop, `i % 50 * 5 + 1` gives a step within the current band. The comment says this runs from 1 to 246. It sets green in the first band (i < 50), is subtracted from 0xFE for blue in the second (i < 100), sets red in the third (i < 150), and is subtracted from 0xFE for green in the last. So it is red in only one of four bands, and the name "red" suggests the wrong thing whenever someone reads the green or blue branches. I'll call it `bandStep`, which matches the existing comment's wording ("Step within the current band").

In the lookup method, the scaled value is clamped to zero and to `_colors.Count - 1`, then used to index `_colors`. Nothing about it concerns an image, so `colorIndex` fits. I'm only renaming locals. I leave the expression, the casts, the 0.1 divisor guard and the clamp order as they are. That includes the empty-palette case the comment describes, where the upper clamp produces -1 and the lookup throws. Changing that is a separate decision. Both names are local to their scopes, so no other code needs to change.

Since behavior shouldn't move, any tests are regression checks. One test could confirm the worked examples in the comments: i = 75 gives a step of 126 and blue 128, and 200 colors with threshold 0, max 10 and value 5 gives index 99. Others could check that values below the threshold map to the first color and values above max map to the last.